The Kassenbuch (cash book) code no longer matches the current OfficeKit data library. Its static sort definition doesn't fit the SORT constructor as the library now expects it, and its data set URI uses a target value that the other Buchhaltung screens no longer use. The module should build again, keep listing cash books newest first by start date, and resolve its data set the way the other screens do.

Right now Sort_Kassenbuecher passes a bare DESC<DateTime>(DatumStart) straight into SORT. GetDataSetURL builds the data set path and asks OfficeKitHelpers.GetDataSetURI for DataSetTarget.Local. The library update elsewhere in the module shows a pattern. SORT now takes its sortings wrapped in a SqlConditionObjectArray<Sorting>, as the inventory list does for ASC<string>(Nummer). The open-items screen also switches its data set target to DataSetTarget.grid. So I'll wrap the DESC in SqlConditionObjectArray<Sorting> and ask for the grid target. I won't add an overload or a helper here, because the neighbouring files take the direct, explicit form and the same approach everywhere keeps the upgrade easy to review.

The sort order has to stay descending on DatumStart. Only the way it is wrapped changes. The file name format, KIT.KassenbuchDiskret_<key>.<suffix>, stays the same, so nothing changes in the path itself. Only the target changes, and whether grid finds the local KIT file the same way Local did still needs a look. A test should load the cash books and confirm the newest start date comes first. It should also confirm that the data set URI still opens the same KassenbuchDiskret data set.